The WorkflowMax import breaks or gives wrong results in several cases. A custom field whose name contains an apostrophe makes the lookup fail. A multi-line custom field with no value crashes the run. The company test filter throws on companies without a name. Staff assigned to jobs are not linked to their contacts. Invoice and document callbacks for the same job can corrupt its folder lists. Text from the API, such as cost descriptions and task names, goes into the generated invoice HTML unescaped and can break the markup. All of these should import cleanly and reliably.

Several faults in the connector's job and invoice code come in from the API data, so I want to fix them together. The clearest one is in GetCustomFieldValueElement and IsMultiLineTextField. Both build an XPath string with the field name placed inside single quotes, as in CustomFieldDefinition[Name='...']. A field such as "Foreman's Notes" ends the literal early and the query fails. I could try to escape the quote for XPath, but XPath 1.0 has no escape sequence, and the usual concat() workaround is awkward. It is simpler to select every CustomFieldDefinition with a fixed path and then compare the Name element in LINQ. After that I take the ValueElement or Type child. The name never goes into the query, so any character works. FirstOrDefault and the null check stay as they are.

Null values cause two crashes. When a multi-line field has no value, GetValue returns null and Regex.Replace throws on it. I only strip newlines when the value is not null, and CreateAttrib still receives the null. In the test-mode filter, the company predicate calls c.Name.Trim() before it checks IsNullOrWhiteSpace. The check therefore comes too late for a company with no name. I swap the two conditions so the check runs first, the same way the contact predicate already does.

Staff associations look up _contacts_by_id using the staff element's "ID". That dictionary is probably keyed by the contact UUID, because staff never match and no association is created. I switch the key to "UUID". I still need to confirm how _contacts_by_id is filled, so that the key really matches.

Concurrency is the larger issue. The comment in GetOrCreateJobFolder already admits that invoice and document callbacks for the same job change job.Folders and folder.Files without a lock. These callbacks come from _threaded_requests and run in parallel. List<T> is not thread-safe, so two callbacks can both create a "Documents" or "Invoices" folder, or lose a file they add. I add one private lock object for these lists. It wraps the document callback's GetOrCreateJobFolder and AddRange, and the whole invoice filing block, including the AddFileToDefaultProject branch. It also wraps the job lookup against _import_model.Projects, because filing into the default project probably changes that list. A per-job lock would let more work run in parallel, but the default project is shared and the critical sections are short, so one lock is simpler and still correct. The GetOrCreateJobFolder comment has to say that callers hold the lock.

The invoice HTML puts cost Description, task Name and Description, and the label/value entry values directly into String.Format. An ampersand or angle bracket in that text breaks the markup. I encode those values with WebUtility.HtmlEncode, which needs System.Net. The labels are fixed strings, and the numeric columns come from the API as numbers, so I leave them alone.

Related fixes elsewhere help these paths. The XML preprocessing keeps numeric character references such as &#39; instead of turning their ampersand into &amp;. File downloads throw on an error status rather than writing the error body to disk. Tests should cover an apostrophe in a multi-line custom field name that resolves to the flattened text, "Foreman's Notes" giving "Loading dock at rear Parking on street". They should also check that a document download returning 404 is logged and leaves that job's folders empty. It would also help to pin down staff linking by UUID and the encoding of an ampersand in a cost description.